Loading a U1 image from a binary file can silently lose data, because a single short read leaves the rest of the buffer zeroed. Separately, serializing an empty image to XML fails. Images should load completely from disk, and empty images should round-trip through XML without error.

The file constructor opens the bin file, allocates a buffer of stream.Length, and calls stream.Read once. It ignores the return value and trusts that one call fills the array. Stream gives no such guarantee, so a short read hands Create a partly zeroed buffer with no sign of trouble. I'll switch to ReadAtLeast with the full length and throwOnEndOfStream false. That keeps reading until the buffer is full or the file ends, and it matches the same fix in the sync-word reader. Looping by hand would work too, but ReadAtLeast already is that loop.

In ToXml, an empty image has a null Bytes array, and WriteBase64 rejects a null buffer. When IsEmpty is true I'll pass an empty array instead, with Length still zero. On reload the image gets an empty array rather than null, so IsEmpty becomes false. That is a known quirk and I'm not fixing it here. A test should write a default image's XML, load it into a non-empty image, and assert that Length becomes 0 and Voltage becomes ThreeVolts.